Pixel-to-dp conversion always comes out one too low: 1080 pixels at a scale of 3 gives 359 dp instead of 360, so layouts built on it end up slightly undersized. Also, reading a long from player prefs under a key that was never saved fails instead of returning 0. Both should behave sensibly.

Both PixelToDp overloads, for int and for float, divide by GetScale(), subtract 0.5f and truncate. That is a floor shifted down by half a unit, so an exact quotient such as 1080 / 3 = 360 becomes 359.5 and then 359. The intent is clearly rounding to the nearest, so the offset should be +0.5f in both overloads. The code comment should then say 540.5 becomes 540. Truncating after adding 0.5 rounds correctly for the non-negative values this is meant for. The existing test that expects 359 must now expect 360.

PlayerPrefsGetLong calls PlayerPrefs.GetString(key) with no default, so a missing key gives an empty string. Convert.FromBase64String then returns an empty array, and BitConverter.ToInt64 throws on it. I could check HasKey first, but passing the Base64 encoding of 0L as the GetString default keeps one decode path and makes a missing key read as 0. A test should read an unsaved "long" key and expect 0 before the set/get round trips.